Several identifiers in the Garvozo form code are misspelled: the "Video Undetect" text box is named with "Undetct", and there are others such as a "Conut" helper, a "patten" variable, "Steat" flags, "SECTER" and "ReviceFinshHangle". The bad spellings make the code harder to read and search. They also leak into the tests, which look the text box up by its control name as a string. I want the spellings fixed everywhere, in the form, its designer and the tests, with no change in behaviour. The text box name should match its "Video Undetect" label.

The form's designer creates a TextBox field called tbVideoUndetct. It sets its Name property to the same misspelled string, adds it to groupBox1 and places it next to label2, whose text reads "Video Undetect". The form code uses that field in three places: it fills it from orderInfo.PowerOnReturn when the config loads, it hangs a KeyPress handler on it inside LimitTBoxConut, and it reads it back when saving. The same file has a cluster of other typos: BingData2Cbox, LimitTBoxConut, the regex variable patten, RX_Steat and UP_Steat, SECTER_SIZE, and the delegate ReviceFinshHangle. A doc comment in the command builder also refers to Data_RecFisEvent. None of these are wrong at runtime. They just make the code hard to read and grep.

The rename that needs the most care is the text box. The other renames are private members, so the compiler catches every reference I miss. The text box is different because the test harness finds controls by their Name string, through app.Get<TextBox>("..."), app.Text("...") and Typed(app, "...", ch). If I rename the field but leave the Name property alone, nothing breaks, but the code and the tests disagree about what the control is called. If I change the Name property and leave the test strings, the build still succeeds and every test that touches the box fails at lookup time. So the field, the designer comment, the Name assignment, the Controls.Add call and every string in the tests all move together to the correct spelling.

I could avoid string literals with nameof, but that doesn't fit here. The tests reach the form from outside through the harness, and the field is private, so the string form stays. In this test file that means the hex-toggle test, the keypress test, the open and save tests, and the config round-trip test. Another test file also sets the box's text in a helper and asserts "C" after a BtnRead click, so it needs the same fix.

Persisted settings are probably unaffected. The config file is written from OrderInfo properties such as PowerOnReturn, not from control names, so existing config files should still load. I'll confirm by checking that ConfigSave doesn't serialize anything keyed on the control name. The KeyPress logic keeps the same shape. Backspace is always allowed. When the box already holds more than 40 characters, further keys are blocked and the "You can't input more than 40 characters" message shows. In hex mode the regex filter still applies. Renaming patten to pattern changes only the variable, not the expression.

The renamed private methods and fields are mechanical. The constructor's calls to BindData2Cbox and LimitTBoxCount must follow their definitions. ReceiveFinishHandler, SECTOR_SIZE and RX_State/UP_State need every use updated, which the compiler enforces. The doc comment referring to Data_RecFisEvent should name the event handler by its corrected name, Data_ReceiveFinishEvent, so that comment and code agree. After the edit I'll search the whole solution for each old spelling, including comments and any designer resource files. That catches anything the compiler can't see.

The existing tests are the right check, and no new behaviour needs pinning. The hex toggle should still convert "41 42" to "AB" and "0A" to a newline and back. The keypress test should still accept hex and space in hex mode, reject 'g' and 'Z', accept 'g' in text mode, block a 42nd character with the expected message, and let backspace through. Open and save should still round-trip "PWR ON"/"PWR OFF" and "50 46". The config test should still restore "on"/"off" and the VGA checkbox. If all of those pass under the corrected name, the rename is complete.